When a photo is copied into a client's media folder, the copy does not appear in the playlist afterwards. After the playlist reloads, the new image should show up as the last entry, in the layout currently shown, and stay saved there.

Right now the routine works out Foto_Destino, calls Replace on Foto_Origen and fichero to strip the media directory prefix but discards the results, and then calls Cargar_Playlist. Nothing records the copied file in PlayList.PlayList_Ficha, so the reload probably just rebuilds from the stored list that never got the new entry. That is why the copy is missing. The fix is to add the entry in memory and persist it before reloading: bump PlayList.Cuenta_PlayListTotal and fill that slot with a 공용모듈.자료정보 whose Nombre_Fichero is Foto_Destino, whose Tipo_Fichero is Imagen and whose Layout is PlayList.PlayList_Layout. Then call Grabar_PlayList, so Cargar_Playlist reads the updated list instead of discarding it.

I need to check that PlayList_Ficha is sized or grown enough for the index after the increment, or a full list could overflow. I also need to check whether Foto_Destino should be stored as a relative name like the one the Replace calls on the other paths aim at. A test should copy a photo and confirm that after the reload the count is one higher and the last entry is that image with the current layout.